In the device-spec settings window, a row or column count of 0 is accepted for groups and for channels within a group. Only negative numbers get a warning. A zero that reaches the relayout step, even one typed into a box that hasn't been validated yet, can break the channel drawing instead of leaving the last good layout in place. The warnings should say the count must be at least 1, and the old layout should stay put. The label height also looks miscomputed. The window also seems to leave things behind after it closes.

The four count boxes (txtGroupRows, txtGroupCols, txtChannelInGroupRows, txtChannelInGroupCols) each have a validation handler. Each one checks that the text parses as an integer and then warns with messages like "分组行数小于0！" when the value is below 0. So 0 passes. The relayout method parses the same four boxes with int.TryParse and builds ShowModeCls objects from them. It bails out early only if parsing fails, and in that case the previous labels are left alone and the hidden grid stays hidden. A zero gets through and ends up in mEditDeviceSpec.mDisplayMode. The label size is then computed by dividing by mCols and mRows, so a zero count probably ends in a division by zero, or at best a nonsense layout.

I'm fixing this in two places, because one alone isn't enough. First, the validators change from "< 0" to "< 1", and their messages change to say "小于1". Second, the relayout method gets a guard: each TryParse also has to yield a value above 0. I could guard only in the validators, but a box's text can change without its validation firing. For example, code can set Text directly, and then another box's validation triggers the relayout. Inside the relayout, "not an integer" and "not positive" should both take the same early return. Then the old labels survive, and the comment there explains why.

While I'm in the sizing code, t_Height subtracts 2 * mDisplayMode.mWidth, but t_Width subtracts 2 * mCols. The border margin for height should scale with mRows, the same way width scales with columns. mWidth there looks like a copy slip, so I'm changing it to mRows.

Two lifetime issues are cheap to fix at the same time. Form_SetMappingChannel is created, shown with ShowDialog, and never disposed. A modal form isn't disposed automatically when it closes, so I'll dispose it right after reading the DialogResult. The result is a plain value, so reading it afterwards is fine. The window also has a handler, UserManageCls_eventLogedUserChanged, hooked to the static UserManageCls.eventLogedUserChanged. I'll unhook it in FormClosed, next to the Load wiring in the constructor. Otherwise the static event probably keeps every closed window alive and keeps calling into it. I should still confirm where the subscription happens, so the unhook matches it exactly once.

Edge cases: a non-integer value still gets its old handling, the "not an integer" warning, and a negative value now gets the "小于1" warning and fails the positive check in relayout. A value of exactly 1 is the smallest accepted count. Values parsed from the row box and the column box are checked independently, so a zero in either one stops the relayout.

The existing test for the relayout path needs new expectations. Entering -1 for channel columns should now warn "分组内通道列数小于1！". Entering "abc" for group rows still warns "分组行数不是整数！". Entering 0 for group rows should warn "分组行数小于1！". The test should then set txtGroupCols to 0 directly, without going through validation, and enter a valid 3 for group rows. That reaches the relayout with a zero column count. The test should check four things: no extra message appears, txtTotalCols still reads "8", the channel label locations are unchanged, and the mapping is still the identity. That pins the in-method guard separately from the validators. I'll rename the test to describe a count below one.